Refreshing the motor lubrication thumbnails in the commissioning checks can fail outright in two situations. One is when a configuration has two lubricated motors that share a footer name, or both have no footer. The other is when the linked configuration lacks the multi-motor attribute. The refresh should survive both cases instead of throwing, so one odd configuration doesn't break the whole commissioning view.

Right now GetMotorCount calls AsString() directly on whatever GetAttributeOfParameterFromLinkedConf returns for "SysOptions_MultiMotor". The int.TryParse fallback already turns a missing or non-numeric value into 0, but a missing attribute throws before it gets there. The fix is a null-conditional call. A null string then goes through TryParse and yields 0, the same as the existing "missing value" path, so SetMotorInfo clears the thumbnail consistently. I'll update the comment so it no longer describes the unchecked dereference.

UpdateMotorThumbnailDetails uses Dictionary.Add keyed by footer name, and that throws on a duplicate. A null footer would also make the key null, which Dictionary rejects. I could make the keys unique by adding an index, but other code probably reads this dictionary by footer name, so I'll keep the footer key and switch to the indexer, which overwrites. Last writer wins for duplicate footers. A null footer maps to string.Empty as the key while MotorName stays null. Dropping the earlier duplicate is a behavioural choice, so the comment should say so. Whoever consumes the dictionary in SaveParallelMotorDetailsToModel may need a look to confirm an empty key is acceptable. Tests should cover a missing attribute returning 0, two motors with the same footer not throwing and the later one retained, and a null footer being stored under the empty key.